When an asset bundle lists no asset names, the looping asset source spins forever. It never yields anything and never stops unless an unload begins, so it hangs whatever consumes it. An empty bundle should instead just end enumeration cleanly.

Today LoadAssets wraps a foreach over AssetNames in a do/while that keeps going as long as IsUnloading is false. That is the intended endless cycling when there are names to yield. When AssetNames is empty, though, the inner loop runs zero times, so the method never yields. The outer loop then tests the condition again with nothing in between, and the caller's MoveNext never returns. The loop can only end if IsUnloading flips, and an unload may never come.

I'll record whether the inner loop saw at least one name on each pass, and make the loop continue only when it did and no unload is running. This keeps cycling unchanged for non-empty bundles. I could check AssetNames up front instead, but that would mean enumerating it separately, and a per-pass flag also covers names that disappear later. The companion unload code now also bails out when there is no AssetBundle. A test should pin down that an empty bundle's enumeration ends with no items, and that a bundle with names still wraps around to the first asset after the last.